The data-access wrappers around stored procedures are padded with throwaway locals. Each one captures the DataSet from GetDataSet in a variable named result and then returns it on the next line. This applies to the broker enquiry and broker booking methods in the Empanel DAL, and to the same pattern in the WalkIn console. It is noise that makes these thin wrappers harder to scan. I'd like them tidied so each wrapper simply yields the query's DataSet. Behaviour, procedure names and parameters should stay exactly as they are.

Today the wrapper for usp_BrokerEnquiry and the BrokerBookingData wrapper for usp_BrokerBooking each do the same thing. They create a null DbCommand and a DataAccess, call GetDataSet with the procedure name, the cmd by ref and a flat list of name/type/value/direction parameters, store the DataSet in a local called result, and return it. The local adds nothing. It is not inspected or logged, and no error handling sits around it. So I'll return the GetDataSet call directly. The alternative of keeping the local for debugger breakpoints isn't worth the clutter, because a breakpoint on the return serves the same purpose. The parameter lists, the ref cmd and the flag argument stay identical, so the stored procedures receive exactly what they did before.

The same cleanup belongs in the WalkIn console. The usp_EmpanelmentContact wrapper gets the same treatment. The dataObj local around usp_GetBookingEmplID collapses into taking Tables[0] straight off the call. I need to keep that call after the Start log line, because the comment there says a database failure should still fall between the Start and End markers. The change is purely structural, so no new tests are needed. Existing calls into BrokerBookingData and the enquiry method should still get back the same DataSet. Any test would pin down that the procedure name and the parameter values passed through are unchanged.